On a component with a bake button, pressing the button and then dragging off it before releasing still bakes on the next solution. It should behave like an ordinary button: an action fires only if the press and the release both happen on that button. A release anywhere else should cancel the press, with nothing baked and the button drawn as released.

In the button attributes' mouse-up handler, the first button fires when rec0 contains the release location. The second fires when rec1 contains it, and a comment notes that rec1 stays empty when no second button is set up. Neither check asks whether the press actually began on that button, so a release on a button can fire it without a matching press. The other direction is the bug users see: a press on the button followed by a release elsewhere matches neither rectangle, so Activate (or Activate2) is never cleared. Because ButtonActivate() reads that flag, the next solve bakes anyway.

I want each branch to require its own flag together with the hit test, so only a press that started on that button can fire it. After those branches comes a fallback: if either flag is still set, clear both, refresh the canvas and return Release, so the drag-off counts as a cancel. I keep the existing ordering in which ExpireSolution(true) runs while Activate is still true. The test builds a small frame with a fensaNoBakeModel. It lays out the attributes, presses at a point in the strip under the body, releases far away, runs a new solution, and asserts that "Succeeded" is empty. The GH_CanvasMouseEvent is built by reflection through its non-public constructor.